The boolean property converter in the survey UI utilities keeps its own copy of the drop-down logic (values supported, exclusive, wrapped in SurveyProperty) instead of sharing the enum-style string converter's behaviour. The two can drift apart. Boolean properties should offer exactly true and false through the same drop-down behaviour the enum converter provides, with no duplicated code and no change in what users see.

Right now EnumStringConverter.GetStandardValues reads the CollectionStringAttribute from the property descriptor and wraps each value in a SurveyProperty, falling back to an empty array if there is no attribute or context. BooleanDataConverter derives from StringDataConverter and separately says standard values are supported and exclusive, then builds its own collection of SurveyProperty(true) and SurveyProperty(false). The wrapping and flags are duplicated. The clean fix is to separate "which raw values" from "how they become a StandardValuesCollection": EnumStringConverter keeps the wrapping in GetStandardValues and moves the attribute lookup into a protected virtual hook returning raw objects. BooleanDataConverter then derives from EnumStringConverter and overrides only that hook to return true and false, so its three overrides go away.

I need to check that EnumStringConverter returns true for supported and exclusive, and that it probably derives from StringDataConverter so BooleanDataConverter's Parse override still has something to override. The null-context fallback must still yield an empty collection. A test should confirm the boolean converter offers exactly true then false as SurveyProperty values, exclusively, even with a null context, and that enum properties still list their attribute values.